TimestampUtils tells a raw timestamp's unit from its magnitude, and its epoch and unit, but the types that name these answers are not defined anywhere. Callers cannot use the results and the timestamp code does not build. Both answers need proper named values.

TimestampUtils ends in a Select Case over the kinds it can tell apart. Its methods, including IdentifyAlgorithm, GetUnixResolution and GetTickResolution, need one type for a unit (seconds, milliseconds, microseconds, Google time, Filetime) and one for an epoch plus unit (Unix and Chromium time at three resolutions, Windows Filetime). Neither type exists, so the methods have nothing to return. I will declare both enums in this same file, right after the class. Other enums in the project mostly get a file of their own, but these two only make sense as the output of TimestampUtils, so they belong beside it. The member names must match what TimestampUtils already refers to, and I still need to check every use.

Unknown has to be the first member of TimestampAlgorithm so that it gets the default value 0. That makes it the natural answer for an empty Decimal? and for magnitudes that fit no known range. Tests should pin down these cases:
- a Unix seconds value;
- a Chromium microseconds value;
- a Filetime value;
- 5000000000, which should come out Unknown;
- a Decimal? Unix milliseconds value, and an empty Decimal?;
- one result each from GetUnixResolution and GetTickResolution.